The on-screen Escape button breaks on portrait displays. When the screen is taller than it is wide and something escapable is open, drawing the button throws an exception instead of showing it. It should draw without error whatever the aspect ratio.

In Escapable's GUI code the button's x position is Screen.width minus EscButtonTexture.width divided by (Screen.width/Screen.height). Both dimensions are ints, so the ratio uses integer division. At 720×1280 it comes out as 0, and dividing the texture width by it throws a DivideByZeroException every GUI pass. I could clamp the ratio to at least 1, but that keeps the truncation. Casting to float gives the real aspect ratio and removes the zero. This also moves the button slightly on landscape screens, because 1280/720 is no longer truncated to 1. I accept that, since the float value is plainly what the expression meant.

The test sets an EscButtonTexture (64×32) and adds an escapable panel, which is probably what makes the button draw. It switches Screen to 720×1280 and runs a frame under Scene.Log, then asserts the log has no "Exception". Screen must be reset to 1280×720 in a finally block so other tests are unaffected.